On Mono, the tab bar does not size its tabs or respond to clicks the way it does on .NET. Tabs can stay unmeasured, and hit-testing a click can fail. Clicking a tab should select that tab on both runtimes, so the bar is usable and behaves the same everywhere.

The tab item's Size getter measures and caches the size only when mSize is empty and Parent.Created is true. On Mono, Created is probably not reliable at the moment we need it, even when the bar's handle exists, so Rect() can come back with no real width. Checking Parent.IsHandleCreated matches what measuring actually needs, which is a live handle. Separately, a drawing helper calls Graphics.TransformPoints, which Mono's libgdiplus lacks. Taking gr.Transform in a Using block and calling Matrix.TransformPoints gives the same origin, because paint graphics work in pixels. Other callers of Graphics.TransformPoints still need a look.

A test should show a form holding a docked bar with two tabs, "Gifts" and "Events". It should assert that the second tab's Rect() has a real width, more than 12, so the tab was measured rather than left empty. It should then hit-test the centre of that rect, pass the result to SetActiveTab, and assert that SelectedItem.Value is "Events".